The state-to-string code for the ring move state is cluttered. The two string getters append an empty string that does nothing. ToJSON first builds strings under throwaway names (state0, state1, posExt0, posInt0) and then copies them into the names the JSON format actually uses. Please tidy this code so it is easier to read, keeping the output exactly as it is now.

GetPreMoveStateString and GetPosStateString each end with `str += string.Empty`, which does nothing, so dropping it leaves the returned text unchanged. ToJSON builds four comma-joined lists. The external part is indices 0 through 7 of `_preMoveState` or `_posState`, and the internal part is 8 plus 1..7 after index 8. It stores them in intermediate variables and then copies them into preExt, preInt, posExt and posInt. I build each list directly under its final name. The loop bounds and the `8+i` indexing stay exactly as they are, so the arrays are read in the same order and the same string is produced.

I am not merging the two pairs of loops into a shared helper. That would be a bigger edit than this cleanup needs. It would also mean touching the formatting path, including the invariant-culture `string.Format` call, which I want to leave alone. Concatenating `string.Empty` with a value still relies on the current default-culture ToString of the elements. That behaviour is unchanged, and any mismatch with the invariant-culture Format call is a separate question. A test should compare the output of ToJSON and both getters against fixed expected strings for known 16-element state arrays, to confirm they are identical. Other callers need no changes because no signatures change.